The camera-follow script's LateUpdate is hard to read because every use of the transform and of the target null check is wrapped in redundant casts, such as casting `this` to `UnityEngine.Component` and `this.target` to `UnityEngine.Object`. The same clutter runs through the other scripts. The casts should go, and the camera should still follow, damp and look at its target exactly as it does today.

Today LateUpdate returns early when `target` is missing. It then reads the target's yaw and its height plus `height`, and lerps the camera's current yaw and height toward those values using `rotationDamping` and `heightDamping` scaled by deltaTime. It places the camera at the target position, moves it back by `distance` along the damped yaw, overrides y with the damped height, and finally calls LookAt on the target. Every `transform` access goes through `((UnityEngine.Component)this)`, and the null check casts to `UnityEngine.Object`. The class already derives from MonoBehaviour and `target` is a Transform, so these casts add nothing. The implicit bool conversion Unity defines on Object also covers destroyed targets without any cast.

I'll remove the casts and use `this.transform` and `!this.target` directly. I'm not restructuring the method or caching the transform, because that would widen a change meant to be purely cosmetic. The other scripts get the same treatment wherever they go through `col.transform.root`, `GameObject.Find(...)` and `FindChild`. A test should confirm that the camera's position and rotation per frame, and the early return when no target is set, behave exactly as before.